The dialogs report their outcome in inconsistent ways. EveProject uses its own nested ProjectActions enum, while NewProject relies on a free-standing Action type whose name is easy to confuse with System.Action. Callers should check every dialog's cancel outcome in one consistent, dialog-qualified way, with no change in behaviour.

Right now the two Eve project handlers open EveProject and return early when ep.GetAction equals EveProject.ProjectActions.CANCEL. The new-project handler opens NewProject and, unless np.GetAction equals the bare Action.CANCEL, clears KNXImportedItems and passes it to DelegateContainer.CallKNXItemsDelegate. An unqualified Action in a file that probably has System in scope reads as the delegate type and can become ambiguous. It also does not say which dialog it belongs to. I want each dialog to own an enum with the same nested name, so every caller writes DialogName.ACTION.CANCEL. Switching these callers to DialogResult, as the new ProjectData dialog does, would be the other choice. But GetAction may carry more than OK and Cancel, so I keep the enums.

The control flow stays exactly as it is: cancel still returns before the User or Eve objects are rebuilt, and NewProject's non-cancel path still resets the KNX items. I still need to rename the enums inside EveProject and NewProject and search the whole project for other uses of ProjectActions or Action. The main test is that the project compiles. A quick check that cancelling each dialog leaves the current state untouched would confirm it.